On the level-select screen, star icons from the previously viewed level carry over to the next one. If I open a level where I have three stars, then go back and open a level where I have only one or two, the extra stars still show. The stage display should show exactly the stars earned for the level now shown.

In NGUIStagesDisplay, the star loop for the current level checks levelStarsArray[currentlevel, y]. For a value of 1 it activates starsSpriteFirst[y]. For the next case it activates starsSpriteFirst[y] and starsSpriteSecond[y]. Neither branch turns off the higher-tier sprites. The same sprite objects are reused across levels, so a Second or Third star that was switched on for an earlier level stays visible. The simplest fix is to have each branch set every tier explicitly. The one-star branch turns off Second and Third, and the two-star branch turns off Third. The three-star branch already activates every sprite it needs. Stages with no stars, or locked stages, probably need a separate look to confirm they reset too.

The test should reproduce the carry-over. The existing MenuTests case already leaves Stage1 showing three stars. I'll set GM.levelStarsArray[4, 0] = 1, send BackLevels, then send SetLevel05. Stage1 should then show Star1 and not Star2 or Star3.